Several tests that launch player processes repeat the same three-step wait for the process to exit before checking its exit code. The duplication is noisy and easy to get subtly wrong. I want one shared way to wait for a process and read its exit code, used by every test.

Today the room server tests and the player tests each call WaitForExit(60000) inside Assert.True, then call WaitForExit() again with no timeout, and only then read ExitCode. The second, parameterless call matters because the timed overload can return before asynchronous output handlers have flushed the last lines. Printed checks against the StringWriter depend on that final output, so dropping the second wait would make those assertions flaky. Copying the pair everywhere invites someone to drop one half.

I'll add a protected static helper on GameTest that does both waits, keeps the 60-second assert, and returns the exit code. Each call site then becomes a single Assert.Equal on the expected code. The noRoom and refused processes here, and the player in PlayerTests, are the callers I'm changing. Other tests probably use the same pattern and need a look. Behaviour must stay the same: a timeout still fails the test, and the output checks still run after the stream is drained.